In SteamWrapper.DecompressBytes, the dictionary returned by Steam.DecompressVoice is held in a local named `den`, which tells a reader nothing. Give it a name that says what it holds so the method reads plainly. Behaviour must not change.

DecompressBytes calls Steam.DecompressVoice with the input bytes, the sample rate and a 20480-byte output buffer size. It stores the returned dictionary in `den`, then reads the "size", "uncompressed" and "result" entries from it. It returns null when the result is not Ok or the size is not positive. The name `den` is unclear and gives no hint that it holds the decompression output. I am renaming it to `decompressed`, which fits next to the `uncompressed` and `size` locals read from it. I am not splitting those reads into a helper or adding a typed wrapper, since that would be more than a naming fix needs.

The variable is local to the method, so the rename touches only its declaration and its three reads. The keys, the buffer size and the null-on-failure rule stay the same. The existing comment about callers being unable to tell a failure from silence still applies and stays. No other file changes alongside this one. No new test is needed. Any existing coverage of DecompressBytes should give the same results, including null for a non-Ok result or a size of zero or below.